When I add a tile layer from the room editor, the new layer should be named "Tiles". This should hold whether it borrows an existing layer's tileset or I pick a tileset file. That way layers have a clear, predictable name in the layer list. Cancelling the file picker should still add nothing.

Today the room editor's add-tile-layer handler has two paths. When `_room.CanAddLayerWithExistingTileset` is true, it calls `_room.AddTileLayer()` with no arguments. Otherwise it opens a picker for a tileset .yy and calls `_room.AddTileLayer(tilesetPath: ts)`, returning early if `ts` is null. Neither call says what the layer is called, so the name is left to whatever the room model decides. The model's `AddTileLayer` is probably being reshaped to take the layer name as its first parameter, alongside the optional tileset path.

I'll pass "Tiles" on both paths, with the path given positionally after it. I won't lean on a default name inside the model, because the room editor should state what it creates. The cancel path keeps returning before any layer is added. Whether the model de-duplicates a second "Tiles" layer still needs a look. A test should check that both paths produce a layer named "Tiles" and that a cancelled pick leaves the layer count unchanged.